When the Bankart POS terminal answers every payment request with NAK, the payment never finishes. The caller's completion callback is never invoked, so the till waits forever and the cashier gets no error. After the configured number of retries, a terminal that keeps refusing with NAK should end the payment as a failure. The caller should be told the payment failed, the response should carry the confirmation-error code, and the terminal should be released. Add a test covering this scenario.

In BankartPosTerminalService, the request loop retries sending while the terminal replies with NAK. The exit check is `i + 1 > MaxRequestRetries`, and that looks off by one. If `i` counts from zero, the final pass has `i + 1` equal to MaxRequestRetries, so the comparison is never true and the give-up branch probably never runs. The give-up branch also has a second gap. It logs "Transaction initialization failed", sets LocalErrorId to ConfirmationError and fills in LastErrorMessage with the NAK text, then simply returns. It never calls transactionFinishedAction, so whoever awaits the result is left hanging.

I'll change the comparison to `>=` so the last allowed attempt triggers the branch. Inside the branch, before returning, I'll close the terminal, invoke transactionFinishedAction with a POSTerminalResponseDto that has Success false, the request, and the response carrying the error code, and push false to View. That brings the NAK exhaustion path in line with how the service's other failure endings report, though I still need to check those paths to confirm they do the same thing. Raising an exception instead would not help, because callers rely on the callback rather than on the returned task.

For the test, I'll build the terminal with a proxy. InitTerminal and Read return empty strings, and Send always returns Success with a lone "\x15" (NAK) payload. The mediator and hardware cache are stubbed the same way the existing success test does it. The test awaits the callback through a TaskCompletionSource with a timeout, so a regression shows up as a timeout rather than a hung run. It asserts that Success is false and that LocalErrorId equals ConfirmationError.